The error-block handling marks tray-open, invalid-material and scissor notifications as removed using hand-typed ID strings like "notifications.tray_is_open". These can silently drift from the IDs the status model defines. I want them tied to the status model's shared identifiers so lookups always match.

When a valid error block arrives, the code calls Status.MarkNotificationIsRemoved three times. Each call passes a literal dotted ID and the negated error bit: CabinOpen, InvalidMaterial and ScissorsError. Those literals repeat knowledge that belongs to LanrotorAbstractStatus. If a notification ID or the "notifications" prefix ever changes there, these calls would still compile but stop matching, and the notifications would never be cleared. I'll build each ID from LanrotorAbstractStatus.IdNotifications, a ".", and the matching IdErrorTrayIsOpen, IdErrorMaterialInvalid or IdErrorScissor constant, so there is a single source of truth.

I still need to confirm those constants actually hold "notifications", "tray_is_open", "material_invalid" and "scissor_error". If not, this silently changes which notifications get cleared. The boolean logic and the valid-block guard stay as they are. A test should feed an error block with each bit set and then cleared, and check that the notification under the constant-built ID flips removed accordingly.